Destination-kind parameters of a part (codes containing "bst") get their start value as text in Double, even though they are read back as text in String. A freshly added part's destination kinds therefore come up empty or wrong. Typing must match how SimulatieLezen reads them.

OnderdeelParameters builds a part's parameters from their start values. Yes/no values go to Bool, and the destination, shape, position and month choices go to Int. Only typ_opp and codes containing "num" put BeginWaarde into String, and everything else lands as text in Double. Destination kinds, the bst_* codes, are meant to be text read from String, so today their start value sits in the wrong field. The same branch exists in another place that builds parameters from BeginWaarde, and that copy needs the identical condition or the two will disagree.

I extend the existing String branch with Code.Contains("bst") rather than adding a separate branch. That keeps the typing rules in one chain, and I update the summary comment to match. It still needs a look whether any code matched by the earlier Bool or Int checks also contains "bst", since those checks come first and would win. A test should pin that a bst_* parameter gets its BeginWaarde in String and leaves Double empty.